The sound helper's two methods, Play and CreSoundClip, name their local AudioSource "As_". That name says nothing about what the variable holds and matches the opaque naming used elsewhere in the game scripts. It should have a plain, descriptive name so the audio code reads clearly. Behaviour must not change.

Right now Play fetches the AudioSource on this object, assigns the clip, turns looping off and starts playback. CreSoundClip makes a new GameObject named "Sound_" plus the clip name, adds an AudioSource to it, sets clip, loop and volume, plays it and returns the source. Both store the component in a local called As_. That name is hard to read and is part of a wider naming cleanup. The same pass renames the turbo sound local in Move_Car's DEF coroutine, RaodMat, and several Game_Play fields.

I'll call the local "source" in both methods. It only lives inside each method, so the rename touches nothing outside them. CreSoundClip's signature, its return type and the name of the created GameObject stay as they are. That matters because Move_Car calls it and later destroys the returned source's gameObject. A test should confirm that both methods still set and play the source exactly as before.